Callers of the UI mask and loading singletons still use the Prog_-prefixed names (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide). Every call site, including the change-name request and its callback, should use the plain Lock, UnLock, Show and Hide names instead. This keeps callers consistent and lets them compile against the renamed API.

Today the change-name request calls SSWYUIMask.Instance.Prog_Lock("change name", 99) and SSWYUILoading.Instance.Prog_Show("change name") right after sending GAME_CHANGENICKNAME. CallBack releases both with Prog_UnLock and Prog_Hide under the same key. The mask and loading classes probably now expose unprefixed names, so each caller has to move to Lock, UnLock, Show and Hide. The binding, unbinding, password, registration, scanner and store callers all make the same switch. I'm doing a straight rename rather than keeping Prog_ wrappers, so there's one name per operation.

The arguments stay exactly as they are: the "change name" key and depth 99 for the lock, and the unlock still runs before the notification is sent. Other unshown callers may still use the old names and need a grep. The code that matters to test is the pairing. A lock and show under a key must be released by the unlock and hide under the same key once the callback runs, so the UI doesn't stay blocked.